The currency lookup does not reliably return the newest rate on or before the requested date. When a currency has several rate entries, the conversion can come out with an older rate. That gives wrong amounts wherever a conversion depends on a date. Each conversion should use the most recent rate that is valid on that date.

GetWährungskurs selects rows from gDTwcd with a filter on the code and Datum <= the given date, then takes the first returned row. This assumes the rows come back newest first. InitWährungsKurse does load them with ORDER BY WCDwcode, WCDdatum DESC. However, the DataTable seems to keep its rows in key order, oldest first, so the reader's order does not survive. The first match is therefore probably the oldest valid rate, not the newest. Rather than depend on load order, I will give both Select calls a "Datum DESC" sort, for the source currency and the target currency. I will also correct the comments in both places so they describe how it now works.

The test has to pin down the newest-valid rule. It should insert several CHF rows: one older, one more recent but still before today, and one in the future that must be ignored. It then reloads the rates and checks that EUR to CHF today returns the Kurs1 of the recent past row. The job test C07 keeps its own CHF rate, so this test deletes the CHF rows before it runs and again in a Finally block afterwards.